The list's onReady callback never reaches its callers. setData invokes it synchronously, but callers subscribe only after calling setData, so the callback is missed. It should also fire only once the rows are laid out. Ready notification should reliably fire after each setData.

Right now setData builds the rows, calls Reposition, and then immediately invokes onReady if it is non-null. The callers, though, probably call setData first and attach onReady afterward, so the null check fails and nobody hears about readiness. Even when a handler is attached, it runs before the frame has laid the rows out, so anything it reads about row positions can be stale. Telling every caller to reorder their subscription is fragile, so I want the list itself to defer the notification.

I'll have setData set a pending flag instead of calling onReady. A LateUpdate that checks the flag, clears it and then invokes onReady if present covers both problems: subscribers attached right after setData are in place, and layout for that frame has happened. Several setData calls within one frame collapse into a single onReady, which is fine. If the object is inactive, LateUpdate won't run, and the notification waits until it is re-enabled. A test should subscribe after setData and assert the callback fires exactly once, on the next frame, not during setData. The class summary needs updating to describe this timing.